GetDgvToTable, which copies a DataGridView into a DataTable, uses one-letter locals (t, d) that make it hard to read at a glance. The same single-letter habit runs through nearby UI code. The wanted outcome is descriptive local names with the method's behaviour left exactly as it is.

Right now GetDgvToTable builds a DataTable named t with one column per grid column, keyed by the column's Name. It then walks dgv.Rows, skips the new-row placeholder, fills a DataRow d with the string form of each cell looked up by column index, and returns t. The logic is fine. The trouble is only that t and d say nothing about what they hold, and d sits right next to r and c, which makes the inner loop harder to scan.

I'll rename t to table and d to tableRow, and keep c and r because they are loop variables over grid columns and rows and read clearly in context. Nearby UI files have the same problem with the split array a, which I'm renaming to fields there. Nothing else changes: the Convert.ToString call, the IsNewRow skip and the column keys stay the same. A test should confirm that a grid with a few rows and the new-row placeholder still yields the same column names and string values as before.